When a predial division is saved, the surface record written for the remaining parcel loses the parcel's industrial surface and takes its commercial figure instead. A parcel with 80 commercial and 30 industrial ends up with 80 in both. The surface record should keep the parcel's real industrial surface, so the stored surfaces match the original parcel.

After the history step, the form calls pllenasuperficiesdivisionpredialhgo by reference with the A fields. In that call A2618SupCo is passed twice, once in its own slot and again in the next slot, where A2619SupIn belongs. The procedure therefore probably receives the commercial surface as the industrial one and writes it into SupIndustrial. Passing the same variable by reference twice also ties the two parameters together, so anything the procedure writes to one shows up in the other. The fix is to pass A2619SupIn in the sixth slot. The parameter order and the other arguments stay as they are.

To test this, the fixture's parcel needs distinct PredioSupComercio and PredioSupIndustrial values, 80 and 30. The test inserts through the page in INS mode, expects a redirect, and then checks that the newest alsuperficiesdivpredhgo row for P112 has SupComercio and SupIndustrial reading "80.0000|30.0000".